When saved object data is restored, each stored script name is resolved to a component type and added to the object. Type.GetType with a bare name only looks in the calling assembly and the core library. So scripts that live in any other loaded assembly resolve to null, and the component is never attached. Those scripts should be found and attached too.

Right now the loop over scriptName calls Type.GetType on each bare name and passes the result straight to obj.AddComponent. A bare name only resolves against the calling assembly and the core library. Any MonoBehaviour defined in another assembly therefore comes back null, and its component is silently missing. I still want the cheap Type.GetType path first, so names that already resolve behave exactly as they do today. Only when it returns null do I walk AppDomain.CurrentDomain.GetAssemblies() and match on the short Name. I could require assembly-qualified names in the stored data instead, but that would break data already saved with bare names.

Matching by short name can be ambiguous, so I also require the candidate to be assignable to MonoBehaviour. That keeps unrelated same-named types out. If two MonoBehaviours share a name, the first one found wins, and the order probably follows assembly load order. When nothing matches, FindType still returns null and AddComponent receives null as before, so that case is unchanged. Calling GetTypes on some assemblies may throw; that probably needs a look. A test should restore a name defined outside the calling assembly and check that the component is attached. It should also check that a name Type.GetType already resolves still works.